The astronomic trigger block does not report its next event time: the NextEventDateTime output port is never fed, so downstream blocks cannot show or use when the next sunrise or sunset trigger will fire. The block should also fire its Trigger output in the same way the other trigger blocks in the Misc engine now do. The port should update whenever the computed next event time changes.

Today AstronomicTriggerRuntimeBlock looks up its Trigger port as an IEventMethod and calls TriggerEvent when the tick count passes nextEventTime plus the step. It also fetches nextEventDateTime as a RuntimeObjectDataPort, but nothing in this class ever writes to it, so the output stays empty. The twilight trigger and the duplicator block are moving to RuntimeEventOutPort with Trigger(), and I want this block to match so the event ports are handled the same way across the engine.

To fill the output, I override OnNextEventTimeChanged from AstronomicRuntimeBlock. The base class probably computes the event times, so this hook is the natural place to catch a change. Reacting there instead of writing the port from inside the tick loop means a recalculation that happens without a tick crossing, such as a property change or initialization, still updates the port. That depends on when the base class actually calls the hook, which still needs a look. I push the value with SetValueFromOwner(this, eventTime), and the null-conditional covers a port that cannot be resolved. The hook may run during base construction, before this.nextEventDateTime is assigned, and the null check also avoids a crash in that case. A test should check that the port carries the new DateTime after a recalculation, and that Trigger fires exactly once when the ticks pass the threshold.